In the editor's frame previews, only the left preview window responds to playback. When the right-frame or single-frame player loads, plays, stops or pauses, its own window is not refreshed, does not receive the frames to present, and is not cleared. Instead, the left window reacts to events from all three players and can end up showing another player's frames. Each preview window should follow only its own player, so that side-by-side and single-frame previews display the correct picture and go idle when their player stops or pauses.

Each of the three players is a MediaFilePreview. It is created lazily the first time its window is needed, and at that point it subscribes to PlaybackEventChanged. The file already has one handler per window. One reacts to events for SingleFramePreviewWindow, one for RightFramePreviewWindow and one for LeftFramePreviewWindow. Each handler does the same three things for its window. On Load it calls InvalidateVideoImage. On Play it sets PresentHelper from e.Data. On Stop or Pause it sets PresentHelper back to null.

The fault is in the wiring, not in the handlers. Both _rightFramePreview and _singleFramePreview subscribe _leftFramePreview_PlaybackEventHandler. As a result, the right and single handlers never run, and their windows stay untouched. Meanwhile the left window gets its PresentHelper replaced by whichever player last played, and cleared by whichever last stopped. The subscription only happens inside the null check at creation, so the wrong wiring lasts as long as the player does. This explains why the symptom shows up consistently rather than only now and then.

One alternative is a single shared handler that uses the sender to decide which window to update. I prefer to keep the existing structure. The per-window handlers are already written and already null-check their own window, so the fix is to subscribe _rightFramePreview_PlaybackEventHandler and _singleFramePreview_PlaybackEventHandler to their own players. This is the smallest change and it makes the code read the way it was clearly meant to.

While I am in these switches, I will shorten SelleVan.Preview.Interface.PlaybackEvent.X to PlaybackEvent.X. This depends on the short name resolving to the same type that e.Event carries. In the same change, an enum in SelleVan.Common gains Load, Play and Pause members, and another file in EditingUI now imports SelleVan.Preview.Interface. So I need to check that this file imports the right namespace. If it imports both, the short name could become ambiguous or bind to the wrong enum, so I need to confirm it does not. If the build is clean and e.Event is compared against the intended type, the switch behaves exactly as before.

There are a few edge cases. The windows can be null when a player fires, and each handler already guards against that. The Play branch casts e.Data to PresentHelper on the assumption that Play always carries one. That assumption stays as it is. With the correct wiring, a Play from the right player no longer replaces the left window's helper, so running two players side by side no longer makes them fight over one window. Stop and Pause still share one branch and clear only the matching window.

A test should raise Load, Play and Stop on each player in turn. For each event, it should check that only the matching window is invalidated, receives the PresentHelper, or has it cleared, and that the other two windows are left unchanged. In particular, a Play on the right player must not alter the left window's PresentHelper. These are WPF window types, so such a test probably cannot run in the WPF-free test project. It may have to be checked by hand in the editor, by playing the right and single previews and watching each window.